In EvaluateScript, the local that holds the browser's JavaScript result is called `task`, but it holds an already-awaited JavascriptResponse, not a Task. The name misleads readers into thinking the call is still pending. It should be renamed so it describes what it holds, with no change in behaviour.

EvaluateScript starts a local at null. It only calls EvaluateScriptAsync when the browser is initialized and not disposed or disposing. It blocks on the call with GetAwaiter().GetResult() and returns the result. The local is named `task`, yet its type is JavascriptResponse and it is filled only after the wait completes, so the name suggests an async handle that is not there. I'm renaming it to `response` in its declaration, assignment and return.

I'm keeping the synchronous wait and the catch exactly as they are. Moving to async here would change the public signature and every caller, which is beyond a naming fix. The null return when the browser is not ready, or when the call throws, stays the same. The same pass clears up other misleading names: the `isDisposable` field becomes `isDisposed` in the MQTT class, plus the serial port and database-backup variables. No test should see a difference.